An entry's host can only be typed in by hand today. Users want an entry to be able to take its host from another host entry, so that when the host changes it is updated in one place instead of in every entry that uses it. The choice must persist with the entry and leave existing entries behaving as before.

Today the Connection class in Daldevel.RemoteDesktopManager.Business holds the host directly. Nothing on the entry records where the host comes from, so there is no way to say "read the host from that other entry." I will add a HostSourceMode property whose default is Manual, and a HostConnectionID string that names the host entry to read from when the mode is Linked. It sits beside the other serialized settings such as CyberArkPSM and UserVaultMigrationID.

DefaultValue attributes of Manual and an empty string keep serialization quiet for the common case. Existing entries then load as Manual with no linked ID, and their saved form should not change. I am storing the ID as a string, not a Guid like UserVaultMigrationID, so an unset link is just empty. The enum needs a home, and the code that resolves the host and the editor UI still need a look. A test should pin down that a default entry round-trips with no extra data, and that a Linked entry keeps its mode and ID.